Remittance files generated on the same day for the same bank overwrite each other when their sequence numbers begin with the same digit. For example, sequence 1 and sequence 12 both produce the same file name, so the earlier file is silently lost. Each such sequence should get its own file, and the name must still be 8 characters long.

GerarNomeArquivoRemessa builds the name from the first three characters of the bank number, the zero-padded day and month, and then `sequencial.ToString().Substring(0, 1)`, which is the first character of the sequence. Sequences 1, 12 and 15 therefore all end in "1". The caller appends ".trm" and writes to that path, so a later file with the same leading digit replaces an earlier one. Using the whole sequence would avoid the collision but would make the name longer than 8 characters, and the fixed length is probably something the bank layout expects. Instead I take the last digit, which changes more often across consecutive sequences. I plan to do this with `InsereZeroEsquerda(1)`. I still need to confirm that this extension keeps the rightmost character when the input is longer than the width, and does not just pad or return the string unchanged.

Sequences with the same last digit, such as 2 and 12, still collide. The comments on GerarNomeArquivoRemessa and on the path construction need updating. The example for sequence 12 becomes "00105032.trm", and the comments should say "end with" instead of "start with". A test should generate sequences 1 and 12 on one day and check three things: the two names differ, the name stays 8 characters, and two files exist in the folder.